Live-location providers such as InReach report failures only through the progress callback passed into each call. Code that calls a provider without a callback, or that checks later whether the last fetch worked, cannot find out what went wrong. We need each live-location source to keep the error of its most recent request and expose it through the shared `ILiveLocation` interface as `LastError`. That lets callers show or log why a position update failed without wiring up a progress delegate.

In the InReach class, every failure path forwards a message straight to `reportprogress`: the KML fetch when the download is not ok, the exception catch around deserialising, the catch in the waypoint update path, and the invalid-credentials check in `GetAllShared`. When `reportprogress` is null, which the `?.Invoke` pattern allows, the message is lost. The reason is that the provider keeps no state about the outcome. The interface is gaining a `LastError` property, so InReach has to implement it.

I'll add a public getter with a private setter. At each place that currently invokes the callback with an error, I store the message in `LastError` first and then pass that same value to the callback, so the stored text and the reported text always match. On the successful read I set `LastError` to an empty string before reporting Done. The interface comment says null or empty both mean success, so this is fine. The Azure implementation derives its value from `LastResult`, but InReach has no such result object, so a plain stored property is the simplest fit.

One edge case is the waypoint update path. If `ReadData` fails, the error is already recorded there. If the later exception catch fires, it overwrites with the formatted exception message, which is the more recent failure. The invalid-syntax branch sets the error but doesn't reach `ReadData`, so a stale success cannot mask it. Tests should check that `LastError` is empty after a good fetch. They should also check that it holds the download error message, the exception text, or the wrong-syntax text in the matching failure cases, even with a null callback.